The AudioManager, along with a few other scripts, carries redundant casts and indirections. AddComponent<AudioSource>() results are cast "as AudioSource" even though the generic call already returns that type. The SFX preload loop routes the loaded asset through a throwaway local before caching it. This noise makes the code harder to read. It should be tidied up with no change in behaviour.

In the setup block, each of sfxSource, bgmSource, sfxRepeatedSource and sfxLongSource is created with AddComponent<AudioSource>() and then cast "as AudioSource". The generic overload already returns AudioSource, so the cast does nothing and only suggests a type mismatch that isn't there. I'll drop the cast. The null checks, bgmSource's volume set to maxBgmVol and loop = true all stay as they are. In the preload coroutine, the loaded asset is cast to AudioClip, held in a local named clip, and then written to loadedSfx[preloadSFXs[i]]. I'll assign the cast result straight into the dictionary. It must stay an indexer assignment rather than Add, because the comment notes GetSFXClip may already have cached that entry during the preload. Changing it to Add would throw on a duplicate key.

The "as AudioClip" cast itself is not redundant, because rr.asset is typed more generally, so it has to stay. The same kind of tidy-up applies in other scripts. There, calling .gameObject on a reference that is apparently already a GameObject can go, such as go, rateBtn and shieldEndFX. I'll check the declared type of each field before touching it. Nothing here changes behaviour, so the existing audio behaviour tests, if any, should pass unchanged. The main thing worth checking is that a preloaded clip still overwrites an entry cached earlier without error.